The random-movement loop uses two guard flags named setX and setY. The names say nothing about their role. One marks that the horizontal direction has just been flipped after the enemy was blocked. The other marks that vertical speed has just been zeroed at a height limit. Readers have to trace the loop to work this out. Rename both flags to describe what they mean. Behaviour stays exactly the same.

Inside the loop, setX becomes true when previousX equals the current X position, which means the enemy did not move horizontally. In that case speedX is negated. On the next iteration the flag makes the check skip once, so the enemy does not reverse straight back. After that the flag clears. setY is set when speedY is zeroed because the height difference to the target passes GetMaxHeightDifference while rising, or drops below GetMinHeightDifference while falling. While it is set, the next iteration skips the height check, including the null checks on movement and target, and then it clears. So each flag means "this just happened on the previous step". I'm naming them xJustReversed and yJustStopped.

I'm only renaming, not restructuring. Merging the flags or turning the skip into a cooldown would risk changing the frame-by-frame behaviour. I'm also leaving the odd `speedY *= 0` as it is. The existing comment names setX, so it needs the new name too. Both flags are private fields, and this file is the only one that changes. Even so, I'll search the class for any other use of setX or setY. A regression check should confirm that a blocked enemy still reverses X exactly once, and that vertical movement still stops at the height bounds.